On the screen that lets each company choose which menu options are visible, an option flips between visible and hidden whenever the focus lands on it. Moving through the tree with the keyboard, or any code that sets the focused node, silently changes options and marks them as changed. Clicking the option that already has the focus does nothing, so a user cannot undo a change by clicking again. An option should flip only when the user clicks its row, a second click should flip it back, and moving the focus alone should change nothing.

Right now the options tree on this screen (the `ListaOpciones` TreeList) toggles an option when the focused node changes. The existing test depends on that: it sets `Arbol(f).FocusedNode` to Division and then to Moneda, and expects Division to end at "N" with state image 0 and Moneda at "S" with state image 1. The save tests use the same trick to change Planta before pressing `Btn_Salvar`. So the tests confirm the behaviour I now consider a defect instead of guarding against it.

Focus change is the wrong trigger. Arrow keys, the form selecting a first node, and any code that assigns `FocusedNode` all flip `visible` and probably set the node's `updated` flag, so a save writes options the user never meant to touch. Clicking the option that already has the focus raises no focus change, so nothing happens, and the user cannot undo a change with a second click. I will move the toggle from the focus event to a mouse click on the option's row in the form. That form lives elsewhere in the project and still needs a look at how it handles the node's `visible`, `updated` and `StateImageIndex` values.

The tests then need a way to click like a user does. Setting `FocusedNode` can no longer stand in for that, since after this change it must do nothing. I will add a `Clic(f, codigo)` helper. It finds the `TreeView` reached through `Ui.Buscar<TreeView>(Arbol(f), "Nodes")`, walks all of its nodes recursively with a small `Todos` helper, and picks the one whose `Tag` is the TreeListNode for that code. It makes the node visible, builds a left-button `MouseEventArgs` a couple of pixels inside `nodo.Bounds`, invokes `OnMouseDown` and `OnMouseUp`, and then calls `Ui.Procesar()` so queued messages are handled. Sending real down and up events through the control is closer to what a user does than calling a handler on the form directly. It also keeps the test working whether the form listens for a mouse-down, a mouse-up or a hit test. Calling `EnsureVisible` first matters because options under collapsed groups would otherwise have bounds that do not match a visible row.

The main test gets a new name and pins down three things. First, clicking Division and then Moneda gives the same end state as before: Division "N" with image 0, Moneda "S" with image 1. Second, clicking Moneda again, while it already has the focus, turns it back to "N". That is exactly the case the focus-based code misses. Third, setting `FocusedNode` to the Header option leaves `visible` at "S" and `updated` false. The `updated` check guards against a toggle that flips the value twice and hides the fact that the option was marked as changed. After that, the existing `Btn_Ningunas`/`Btn_Todas` assertions stay as they are.

The two save tests switch from `FocusedNode` to `Clic` for Planta. Their purpose is unchanged: a screen that saves only the options it touched, and a save into a newly created company. Without the switch they would change nothing and assert against the wrong data.

One edge case I need to handle in the form: a click on a group row, as opposed to an `OPCION` row, should not toggle anything. A click that falls outside any node should also do nothing. The `Opciones` helper already filters on `tipo_opcion` equal to "OPCION", so the bulk assertions are unaffected. A test for a group click could be added later if that path turns out to be fragile.